Under Mono, the network registration status window is created, shown and pumped by the background thread that waits for room-server registration. That thread calls Application.DoEvents, and on a worker thread that ends up processing the UI thread's window messages at the same moment the UI thread does. The status window and the rest of the UI can misbehave as a result. The status form should live on the UI thread and stay painted there. Background waiting loops should stop pumping messages that belong to another thread.

Right now the registration thread does everything with netNotify itself. It closes and disposes the old instance, constructs a new NetworkNotifyStatusForm, calls Show, and then in the wait loop calls Application.DoEvents after each 50 ms sleep. The comment there says this DoEvents is the only pumping that form gets. So the form belongs to a worker thread. Under Mono that DoEvents call also handles the UI thread's messages concurrently, which is the cause of the trouble.

I will move the form's whole lifetime onto the UI thread. Construction and Show will go through DelegateInvoker.Invoke as one delegate, and Close and Dispose will be marshalled the same way, both in the cleanup path and at the start of the thread body. Once the form is on the UI thread, the UI message loop keeps it painted, so the worker no longer needs to pump for it. I am not keeping Application.DoEvents and merely guarding it, because the form would still sit on a thread with no real loop. The wait loop will call the new SysLib.ApplicationManager.DoEvents. That helper calls Application.DoEvents only when the current SynchronizationContext is a WindowsFormsSynchronizationContext; otherwise it returns at once.

The same problem exists wherever a background loop calls Application.DoEvents. The timer, USB scan, FTDI and autokill loops all switch to the helper. The database-scanning path also shows windows, so it has to invoke back onto the UI thread. A test should check two things. First, the status form is created, shown and disposed on the UI thread. Second, the helper pumps nothing on a thread without a WindowsFormsSynchronizationContext.